Some path helpers hand their results back through by-reference arguments: the rotation toward a point on a path plane, and the closest point on a line between two plane centres. Those arguments are only ever results, but the signatures don't say so. Callers must set up a value the helper will overwrite, and nothing guarantees the helper fills the result in on every path. I want these results to be clearly output-only, with the compiler checking that they are always set.

In the path manager, outRotationToIntersection goes by ref to MathFcns.GetRotationTowardPoint. The plane centre is the origin, the target is either the clamped point in plane space or that point moved back by the centre, and the axis is the plane's rotated up vector. pointInPath also goes by ref to MathFcns.GetClosetPointOnALine. The caller copies pointInPath into checkPosition just before that call, so it keeps the earlier value itself and probably doesn't rely on the helper reading it. I'll turn these parameters into out in MathFcns and update the calls here. That only works if neither helper reads the incoming value, so I still need to confirm that. Keeping ref and adding comments would document the intent, but the compiler wouldn't enforce it, and callers would still have to initialise values that get thrown away.

With out, the compiler insists that every return path assigns the result. Degenerate inputs need a definite value: a zero-length segment in GetClosetPointOnALine, or a target sitting on the plane centre in GetRotationTowardPoint. If either helper returns early in those cases, it has to set something sensible first. Every other caller of the two helpers across the project must also switch to out. A test should check that ordinary inputs give the same point, percentage and rotation as before, and that a segment whose ends coincide still produces a defined point and percentage instead of an unassigned value.